In the PDF export, borders on nested child paragraphs come out wrong. When a child element sets its own frame (Rahmen) widths, the paragraph built for it is drawn with the widths of the enclosing parent element instead. A child can end up with a thick border where it asked for a thin one, or the reverse. Whether a side is drawn at all is already decided by the child's own settings, so only the widths are wrong. Each child paragraph should use its own configured top, bottom, left and right border widths.

In the two places where child paragraphs get borders, the code checks `chElement.Rahmen.Bottom`, `Left`, `Right` and `Top`, each against greater than zero. That check uses the child's own frame. The `SolidBorder` that follows, though, is built from `element.Rahmen` with the same side name, which is the outer element being iterated. So the decision to draw a side comes from the child, and the width comes from the parent. This is almost certainly a copy-paste slip from the parent-level border code, where `element` is the right variable.

That mix has odd results. If the parent's width for a side is zero or negative while the child's is positive, the child still gets a `SolidBorder` built from the parent's zero or negative value, not its own. If both are positive, the child simply takes the parent's thickness. The fix is to build each border from `chElement.Rahmen` for the matching side. That makes the check and the width agree and keeps the existing greater-than-zero guard. I am not changing the guard or how the borders are built. I am also not considering inheriting from the parent as a fallback: the guard already refers to the child, so the child's values are clearly the intended source.

Both blocks, the one near line 979 and the nested one near line 1009, have the same four wrong references, and both need fixing. While I am in this file I should also check for other places in the child-paragraph handling that read `element` where `chElement` is meant, such as padding, alignment or font settings. Those sections are outside this change, so I can only flag them for a look.

A test should export a parent with one set of Rahmen widths and a child with clearly different widths. It should then check that the child paragraph's border widths match the child's values on every side. It should also cover the case where the child has a side set to zero and the parent does not, and confirm that no border is applied to that side. Both code paths need a test, since the fix touches both.